Every test method in the level tests, and in the enemy and screen test classes too, starts with a numbered prefix such as J7_, J8_ or J10_. The descriptive part of each name already says what the test checks. The prefix only adds noise to test runner output. It also ties each name to an ordering that breaks whenever a test is added or moved. Two level tests share J8_. Drop the prefixes and keep the descriptive names, with no change to any behaviour.

In this file the test methods are J7_FrightenedCivilianRunsToAnEscapePointCriesAndIsRemoved, two tests under J8_, then J9_ and J10_. The enemy tests carry J1_ through J6_ and the screen tests J11_ through J20_, so the numbering runs across all three classes. The duplicated J8_ shows the scheme already doesn't hold. xUnit does not order facts by method name, so the numbers do no work. They make names harder to scan and would force renumbering whenever a test is inserted. I considered fixing the numbering instead, but that keeps the same maintenance cost. Stripping the prefix is simpler, and the remaining names are already unique sentences.

The change is a pure rename. Test bodies, attributes and [InlineData] rows stay as they are, and so do the helpers Heist, Enemy and Find. I need to do the same in the enemy and screen test classes so the convention is consistent. I also need to check that nothing refers to the old names. A CI filter, a documentation list or a script matching on "J" prefixes would break silently. I should also confirm that no two stripped names collide within a class, since that would stop it compiling. No new test is needed. The existing tests should still be discovered under their new names and pass as before.